Several classes each carry their own private helper for building CSqlServer.stParameter input parameters, and the copies differ. One hard-codes every parameter as a 30-character string. Provide one shared builder that takes explicit types, sizes and values, so callers stop duplicating the logic.

Today the user-data class has a private static CreateParameter(types, sizes, values). It fills in Count, Type, Size and Value on a CSqlServer.stParameter and sets every Direction to Input. The table-info class has a narrower private CreateParameter(values) that forces DbType.String and size 30 for every parameter. The test helper Parameters builds the struct by hand a third time. Because stParameter belongs to CSqlServer, the natural home is a public static CreateParameter on CSqlServer itself, beside the struct. I keep the general signature of the user-data version, not the string-only one, because that class already passes Int16 and mixed types.

After that, the table-info callers pass DbType.String and 30 explicitly, so they behave exactly as before. The user-data callers qualify their calls with CSqlServer. Both private copies go away. The test helper only infers the types and delegates, passing sizes of 0. I should check that the types and sizes arrays match values in length, since the builder stores them as given. Tests should confirm that Count, Type, Size and Value are set as passed and that every Direction is Input.